When the CW-90 module runs outside Windows, such as under Xvfb on Linux, finishing a load with beep-on-complete turned on fails, because the kernel32 beep it calls is unavailable there. Completion should still give an audible signal on those hosts, and the operation should succeed instead of failing.

After loading the parsed children and calling m_interfaceHandler.UpdateChild, the method calls Beep(FREQ_BEEP, DURATION_BEEP) whenever beepOnComplete is set. Beep is the kernel32 import. On a host without kernel32 the call throws, probably DllNotFoundException, which derives from TypeLoadException. So the work is already done, but the exception still escapes to the caller. I want to catch TypeLoadException around the call and write the console bell as the fallback. Catching the base type also covers EntryPointNotFoundException. I prefer this to checking the OS platform because it reacts to whatever actually fails to bind. The comment needs updating to describe the fallback.

A test should run a load with beepOnComplete enabled off Windows and pin down that it completes without throwing. The bell may make no sound when there is no terminal, and that is acceptable. As part of the same cross-platform effort, the screens' clipboard checks move to Clipboard.ContainsText.